Several names in the camera capture form no longer say what their code does. A field called scaleX, a start-up routine called Do_Processing, and trackbar and button handlers named for the wrong controls or actions all mislead readers. I want names that match the behaviour, with no change in behaviour.

The constructor sets scaleX to 1.0, but the field probably holds a shutter time in seconds rather than a scale. Do_Processing is the start-up sequence that Reset also runs: it connects the camera, sizes FrameBuffer and closes the splash. TrackBarCameraBrightness_MouseUp is wired to ApertureTrackBar and ExposureModeTrackBar, not to a brightness control. Running actually carries the long-exposure decision. ImageReady tracks whether the frame buffer is full. Renaming these fixes the root cause better than adding comments, which would drift.

Both trackbar mouse-up handlers only call ApplyCameraSettings, so I could merge them into one. I keep two handlers with accurate names so each can diverge later. Every rename also has to reach the designer wiring, the Reset and test-shot handlers, and the capture loop, or the build breaks. A test should check that each trackbar's mouse-up still applies settings, that Reset still reruns start-up, and that the test buttons still reach their handlers.